When a batch file is opened, it becomes the context's open batch for viewing, but it is not made available for analysis. Analysis steps such as integrate, calibrate and quantitate have nothing to work on until the batch is opened for analysis separately. Opening a batch should also open it for analysis, so these steps work right away. A batch whose samples or method do not allow analysis should still open for viewing and for mending its method.

Today CmdOpenBatchTable reads the rows into a new data set, takes the batch ID from the first Batch row (or 1), and calls OpenInContext. Nothing touches BatchAnalysisContext, so CurrentBatch stays null, or worse, still holds whatever batch was opened for analysis before. I want the open command to close any earlier analysis batch first, with BatchAnalysisContext.CloseBatch before OpenInContext, and then call BatchAnalysisContext.OpenBatch(Context, batchId) after it. I close before opening so a stale batch never lingers, even if the new one then fails to open.

OpenBatch can throw ApplicationCommandException when the samples or the method are unusable. I don't want that to fail the whole open, because the user must still be able to see the batch and fix its method. So I catch that exception, write a trace warning, and still return the ID. Analysis code that finds CurrentBatch null, or holding a different data set, should open the batch again and report the reason at that point. The Analyze menu probably does this. Tests should check that after the open command CurrentBatch is the active batch, and that closing the batch leaves it null.